The report definitions carry a database login, user ID and password, inside their connection strings, so the login travels with every copy of the report source. The reports should hold no login at all and keep connecting the same way otherwise.

This report registers a StiSqlDatabase named "DBBeldelinConnection". Its connection string holds the server, the catalog, a User ID and a Password. The DBBeldelin data source finds that database by name, and GetDBBeldelin_SqlCommand sets the SQL when the source connects. The only thing I want gone is the login pair. So I am cutting the string down to Data Source=(local)\sqlexpress and Initial Catalog=DbBeldelin, and leaving the name and the last argument as they are. Renaming the entry would break the link the comment warns about. Moving the string into a config file is a larger redesign than this needs.

The other report classes carry embedded logins of their own, with differing user IDs, in their DBBeldelinConnection strings, so they need the same trim. Where Integrated Security is already in a string, it stays. Without a login in the string, running the report probably depends on the program supplying its own connection, and I still need to check that path. Opening the report in the designer may no longer connect on its own. A test should check two things: the data source still resolves "DBBeldelinConnection", and a run that uses the program's connection still fetches rows.